After certain turns, a robot no longer turns smoothly toward its move. When a target facing has been shifted by a full turn, the turning loop apparently never finishes, so later turns can run at the wrong rate. Each turn should close a fifth of the remaining angle per frame, whatever the previous turn was.

In PlayerController's turning coroutine, targetRotation is sometimes multiplied by Quaternion.Euler(0, 360, 0). That produces the negated quaternion: the same orientation with the opposite sign. Quaternion.Lerp takes the short way, so transform.rotation converges to the positive twin. But the loop runs while transform.rotation != targetRotation, and Unity's tolerant equality compares the signed dot product, so the two twins never count as equal. The coroutine probably never ends. When the next move starts a new turn, the stale loop likely keeps lerping toward the old target as well, and the per-frame rate goes wrong.

I could drop the 360° shift, but it likely exists to choose the turn direction. So I will keep it and end the loop on Quaternion.Angle(transform.rotation, targetRotation) > 0 instead. Angle ignores the sign, and its own tolerance lets the loop end. I will also correct the comment. In the test I will swipe down, then drag left, and assert that one frame cuts the remaining angle to 0.8 of what it was.